The test suite covers building a plant project from scratch and exporting it, but it never covers a project that has been saved to disk and opened again. Devices that already exist in a loaded project, including ones written into the file by another tool, are not tested at all. Reading such a device, reading its catalogue details, deleting it, and then getting a clean "not found" answer should all be pinned down by a test. That way, regressions in the load path or in device lookup by id show up before users hit them.

The existing test, PlantProjectsStructureAndMhzExport, does its own setup inline. It builds a catalogue database and a project template through the Databases helper, gets the LIBRARY_DATABASE instance from DatabaseManager, calls VCInit, and then calls VCNewProject for a project called "Flat". Everything after that works on an in-memory, freshly created project. No test covers the path where a project is closed to a file and opened again with VCLoadProject, or where devices exist in RT_DEVICE before the manager sees them.

I want a second test that uses the same starting state, so I'll move the setup into a private static helper, Start, that returns the initialised manager. The first test then just calls it. Its assertions stay the same. The only difference is that error is declared without an initial value, because every later use passes it as an out parameter. I could copy the setup instead of extracting it, but that would put the catalogue and template SQL in two places and they would drift apart.

For the new test, I close the project to a file named saved.db in the test folder with VCCloseProject. Then I open that file directly with System.Data.SQLite and insert a row into RT_DEVICE with ID_RT_DEVICE 7 and ID_DEVICE 100, with bus, system, room and box all set to 0. This stands in for a device that reaches the manager only through the load path. Writing the row myself, rather than using the manager's own device-creation calls, keeps the test focused on reading what is already in the file. Catalogue device 100 should resolve to the "Actuator" entry with code "F411" in CatalogueRows. I should check that those rows really define it that way before I trust the expected values.

There is an edge case with connection pooling. The SQLite provider can keep a pooled handle open on saved.db, and that could lock the file or hide the insert when the manager opens it. So I'll call SQLiteConnection.ClearAllPools after disposing my connection and before VCLoadProject. I also need a using directive for System.Data.SQLite in the test file. The test project probably already references the package through the manager, but that still needs a look.

The assertions should pin down the whole lifecycle of that device. VCReadDeviceByIdRTDevice(7) returns a device named "Actuator". VCReadDeviceDetails(7) returns code "F411". VCDeleteDeviceByIdRTDevice(7) succeeds. After the delete, VCBTFlatPlant is empty, because nothing else was ever placed in the plant. Reading id 7 again then returns null and sets error to "enNodata". That last check matters because it fixes the contract for a missing device: a null result plus that specific error string, not an exception and not a stale cached object.

One thing to watch is that DatabaseManager.GetInstance returns a shared instance. Both tests re-run VCInit on it with their own temporary folder, so each one starts from its own catalogue. If the instance holds state across VCInit calls, running the tests in parallel could cause interference. That may need a look if the new test turns out to be flaky.